On the data dictionary screen, rows typed into the grid are not reliably taken in, at least under Mono. A user picks a dictionary type such as SAL005, types a value and a remark into the grid and presses 保存. What gets saved does not match what was typed. Typed rows should be saved under the selected type, with their remarks and the value flag set, and shown again when the screen is reopened. A row whose 字典值 is left empty should be refused with the usual warning, and nothing should be saved.

FrmDataDictionary builds dgvDictionary as a plain DataGridView. It is bound through DataSource to a DataView, with DictionaryValue, Remarks and ValueFlag columns. The line grid already used on the 013 screens, dkDataGridView, is known to take typed rows under Mono, and the plain control probably does not. So the cause is likely the grid class, not the form's save logic. The smallest fix is to construct dgvDictionary as a dkDataGridView in InitializeComponent and keep the DataSource binding and columns as they are. The alternative is to commit edits by hand in the form's own handlers. That would copy work the shared grid already does and would drift from the other screens. The field can probably keep its declared type, since it is assigned a subclass, but I still need to check that nothing else in the form depends on the exact class.

The test has to type cells the way a user does: make the cell current, call BeginEdit, set the editing control's text, then call EndEdit. Setting cell values directly would skip the path that fails. It also has to focus 保存 before PerformClick, because a real click moves the focus, and that can change when a pending edit is committed.

The edge cases go into a single sequence. First, a remark alone goes into the new row and a save is attempted; it must be refused with MESSAGE_W001 for 字典值. Then the value is filled into that same row 0, a second row is typed with a value only, and the save must succeed with MESSAGE_I001. The test then reopens the screen, reselects SAL005 and reads the rows back. There should be exactly those two messages, in that order, and exactly the rows 现金:收现:1 and 转账::1. An empty remark must be accepted, and ValueFlag must come back set.